The NIPP job test for a delivery downloaded by number only walks the refusal of an unknown barcode, so cylinder scanning on that backend is effectively untested. A driver should be able to scan a cylinder that the synchronised batch register knows and see it counted against the planned item. They should also be able to add a second cylinder by hand in the add barcode dialog and have it counted too. Going to the note preview and back must keep the confirmations. The scanned and hand-entered serials must reach the database and the upload, with the hand-entered one marked as such.

Today the driver script in ADriverOfTheNippBackendDeliversADeliveryDownloadedByNumber scans only AC000301, which the app refuses with "Invalid barcode.". It then goes straight to the quantities, the return, finalising and signing. The database check covers only planned product, quantity and return flag, plus actual quantities. The upload check covers only the delivery number, the 100020 quantity and the return. Nothing pins down what a valid scan or a hand-added cylinder does on the NIPP backend. The preview-and-back path is not covered either.

This flow needs several pieces in other code, and I want the test to hold them together. ValidateBarcodeOnly currently returns only the check's result. For a valid cylinder the register knows, it should also return the material number, serial and batch joined by "#$#". That is the form the callers split, so the scan can land on the 100040 item. SaveBarcode is mapped to PROCESSING_DELIVERY. The add barcode dialog's OK is really the manual input step, so it has to become MANUALINPUT. The dialog's result names also need a look. Information has to close the dialog with its result rather than show a message. ExceptionOccurred, which the dialog uses for a temp tag or an online switch to confirm, should be a message rather than an error. Finally, the downloaded delivery number is currently trimmed of leading zeros. The delivery is stored under the padded 10-character form, and the NIPP item lookups match the number as given, so it should be kept padded.

The script grows in the middle. It scans HA006401 before the unknown barcode and dismisses the refusal. It then taps btnManualAdd and types HA006402 twice, product 100040 and batch B2025-064, and confirms. After finalising it taps btnPrintPreview and goes back before entering the receiver name. I keep the unknown-barcode step between the two cylinders, so the refusal does not disturb a count already in progress.

The screen indices shift with these steps, and I count them carefully. Screen 17 should show tvQuantity "1/2" after the first scan, and screen 18 the refusal. Screen 20 should show the dialog with txtSerialBarcode. Screen 25, after the dialog's OK, should show "2/2" with no dialog left open. The pending-order warning moves to 32 and the finalise screen to 33. Screen 34 should be PreviewNoteActivity. Screen 35 should be the finalise screen again with no dialog, which is how I show that Back kept the confirmations rather than raising a prompt. HomeActivity then lands at 38.

In the database I add is_quantity_confirmed to the planned-item query, with ifnull because the 100040 row is never confirmed by the switch. The expected row becomes "100040:2:0:" next to confirmed rows for 100020 and the 100010 return. The 100040 planned quantity is 2, matching the "1/2" counter. The actual-item query switches from quantity to barcode. It should show the two 100040 serials first, in scan order, then 100020 and the 100010 return with empty barcodes. I drop the quantity_actual check because the manual quantities are already covered by the upload's Qty assertion.

The upload gets two new checks. HA006401 must appear as a Serial. HA006402 must carry Manualentered="Y" and DeliveryItemNumber="20". For the second I use a regex match, since other attributes may sit between them. That tells the hand-added cylinder apart from the scanned one and ties it to the right item. The existing return and signature-image checks stay as they are.